The particle loader names its Addressables load handle `async`. That reads like the C# contextual keyword and says nothing about what the variable holds, which makes the loop harder to follow. Give it a clear, descriptive name. Loading behaviour must stay exactly as it is.

In `ParticlesLoader`, a single local of type `AsyncOperationHandle<GameObject>` is reused for every name in `particleNames`. For each name it holds the result of `Addressables.LoadAssetAsync`. If the handle `IsDone`, the particle system is added to `particleSystems` straight away. Otherwise a `Completed` callback adds it later, and that callback reads from its own `handle` parameter, not from the outer variable. The local is called `async`. That is legal because `async` is only a contextual keyword, but it misleads the reader and does not say the variable is a load handle. I'll rename it `loadHandle`, the same kind of descriptive renaming I'm doing elsewhere (`rt` to `renderTexture`, `pos1`/`pos2` to `bottom`/`top`).

This is a pure rename, so every use has to change: the assignment, the `IsDone` check, the `Result` access and the `Completed` subscription. The lambda's `handle` parameter and the captured `particleName` stay as they are, so the closures behave the same. No test change is needed. A quick check that the same particle systems still load and register is enough.